In the retention (Uderj) tree, the "Vsego" total nodes for vn_disp and onsov_profp, both the ot and dt variants, get their VidPom and PodVidPom codes only when the insurer combo box holds one exact insurer name. For any other insurer these nodes keep 0 and 0, so the totals show nothing or the wrong figures. The neighbouring ds_disp, dpo_disp, disp and ovn_profp totals already work for every insurer. These four nodes should map the same way no matter which insurer is chosen, here and in the other forms that repeat the same mapping.

The handler turns treeView1.SelectedNode.Name into a pair, VidPom and PodVidPom, through a run of independent if statements. Most of them test only the node name. Four are also wrapped in a check that comboBox1.Text equals one hard-coded insurer string. Those four are Uderj_Vsego_vn_disp_ot (1/9), Uderj_Vsego_vn_disp_dt (2/9), Uderj_Vsego_onsov_profp_ot (1/23) and Uderj_Vsego_onsov_profp_dt (2/23). Their comments say plainly that any other insurer leaves the pair at 0 and 0. A user who picks a different insurer and clicks one of these totals gets codes 0/0, which no real category uses. The lookup that follows probably returns nothing or mismatched data.

One option is to add more insurer names to the condition or to key a table by insurer. That keeps a list that has to be updated every time the insurer list changes. The codes themselves do not depend on the insurer: the sibling ds_disp, dpo_disp, disp and ovn_profp totals map for everyone. So I drop the comboBox1.Text guard around these four mappings and the comments that describe it, and leave the node names and the code pairs exactly as they are. Unguarded mappings for the neighbouring nodes are already written in the same style, so the fix is just to make these four consistent with them.

The same guarded pattern appears in several other forms. Most compare against the same string, and one compares against a different insurer text. Each needs the same change, and any remaining copies elsewhere in the project still need a look. Only the condition is dropped. The order of the if chain and the assigned values stay as they are. Every other node keeps its current mapping and still falls back to whatever defaults the handler sets, so unrelated nodes still get their existing fallback values.

A test should select each of the four nodes with comboBox1 set to some insurer other than the one previously named. It should assert 1/9, 2/9, 1/23 and 2/23 respectively. It should repeat this with the previously named insurer to confirm nothing changed for that insurer. It should also check that nodes like Uderj_Vsego_ovn_profp_ot still give 1/19.